The test helper that creates an instrument always opens it on a device named "Analyzer1". Tests that need two instruments sharing one device, or a device other than the default, cannot get one. A monitoring test, for example, needs a second session on the same named device. Existing callers should keep working without any change.

Today TestInstrument.Create builds InstrumentConstructorParameters with a DeviceManager whose name is fixed to "Analyzer1". It then adds an ErrorThrower observer and initializes the instrument. The new driver-device tests need two instruments on one device of the local server. One session is monitored while the other monitors it, and they must not collide with the default device other tests use. That means the device name has to come from the caller. I could write a second factory method, but that would repeat the parameter setup. An optional parameter that defaults to "Analyzer1" keeps every existing call to Create() unchanged. I'll update the summary to say the analyzer takes the given name.

What a test should pin down: two calls to Create with the same name, such as "Monitored", reach the same device. One can then see the other's acquisition. Calls with no argument should behave as before, still on "Analyzer1".